The geoprocessing helper class is hard to read because most of its local variables have meaningless names such as flag, num2, num3, obj2, class2 to class5, dataset2 to dataset5, layer2, workspace2, process2 and table2. The mosaic overload also stores its result in a variable named Pixel_8_bit_unsigned, although it holds whatever pixel type was mapped. Reviewers have to trace every assignment to work out what each value means. Rename these locals so each name says what it holds. No behaviour, public signature or tool parameter may change.

Nearly every public method in this class follows the same shape. It sets a local bool flag to false, runs a geoprocessor tool inside a try, sets flag to true once Execute returns, logs the exception and the geoprocessor messages in the catch, and returns flag. Around that pattern the locals have positional names like class2, dataset3 and obj2. Those names say nothing about their role, and they are the main thing slowing down anyone who reads the raster pipeline, especially CreateStreamDefinition, where the comparison and SetNull steps are already subtle.

I want this to be a pure rename. In the tool methods flag becomes success, because it means the tool ran. In ValidateFeatureSourceFiles it becomes isValid, because there it means the shape type matched. In SetRasterAnalysisEnvironment, num2 and num3 become cellSizeY and maxCellSize, and cellSize becomes cellSizeX, so the larger-of-two choice reads plainly. The zero check then sits on maxCellSize, with the same != 0.0 test. In CreateTin the value table becomes inputTable. In CreateStreamDefinition I'm naming each intermediate for what it holds: rasterMaker, thresholdRaster, comparisonOps, belowThresholdRaster, conditionalOp, streamRaster and integerOps. The existing comment already explains that GreaterThan(constant, raster) marks the cells to drop, so belowThresholdRaster matches that meaning. I keep the operand order exactly as it is.

I considered deeper cleanups that the code seems to invite. Several helpers construct objects that are never used, such as the RasterConditionalOpClass in CreateStreamSegementation and the GPUtilitiesClass in CreateDrainageLines and CreateMosiac. The success, catch and log boilerplate repeated across every tool method could also be pulled into a shared helper. Both would go beyond a naming change and make it harder to review. So I rename these objects too (conditionalOp, gpUtilities, valueTable) and leave their construction in place. The misspelled public names CreateMosiac and CreateStreamSegementation are outside this task, because renaming them would change signatures that callers depend on.

Most of the renamed objects are locals, but some touch the COM lifetime code. The watershed routine renames workspace2 to rasterWorkspace and process2 to polygonProcess. Each comReleaser.ManageLifetime call has to follow its object, so nothing stops being released. In the pixel-type switch, every case and the final delegating call to the MosiacPixelType overload must use the new mosiacPixelType name. The default of _32_BIT_FLOAT for unmatched pixel types stays exactly as it is.

The risks are mechanical. A rename I miss won't compile, which the build catches. The subtler risk is a rename that ends up pointing at a different variable that is already in scope. In CreateStreamDefinition and CreateStreamSegementation the first loaded dataset is already called raster, and I'm leaving it alone. So the new names must not shadow it or swap operands: StreamLink still takes the stream raster first and the flow direction second. In CreateTin, the row++ post-increment on the last SetValue call has to stay attached to column 3.

Behaviour should not change at all, so the existing tests, or a manual run of the TIN to stream-network chain, should give identical outputs. If I add anything, I'd pin down three things. ValidateFeatureSourceFiles returns false for a path that can't be opened and true only on an exact shape-type match. The rstPixelType overload of CreateMosiac maps each pixel type to the same MosiacPixelType as before, with _32_BIT_FLOAT as the fallback. A zero mean cell size leaves the analysis environment's cell size untouched.